The bUnit page tests for the area, out-record and other pages are flaky. A click, a fill or a row lookup sometimes runs just as the page re-renders, so the element it found is already stale and the action is lost or throws. Each test also has to say where a button lives, such as the whole page, a dialog or a table row. We want tests that retry a page action until it takes effect, that read as plain steps, and that stay short as new page tests such as customer tests are added.

Today the shared test base waits separately from acting. `Click(text, scope)` waits until a matching button exists and then clicks the last one outside the wait. `Row(text)` waits for a matching row and then queries again. `Fill` takes an optional scope. If the page re-renders between the wait and the action, the element handle goes stale and its event handler no longer applies. The action then fails or silently does nothing. In this area test, callers pass `Dialog`, `Row("华东")` or `Cut.Find("form")` as the scope. That ties each step to an element captured at one moment, which is exactly the element that goes stale.

My plan is to put the lookup and the action inside one retried block, an `Act` helper that wraps `Cut.WaitForAssertion`, so each retry finds the element fresh. A stale scope can't be retried if it is passed in as an argument, so the scope goes into the helper name instead. `Click(text)` searches the whole page, `ClickRow(row, text)` finds the row inside the retry, and `ClickDialog(text)` reads `Dialog` inside the retry. `Fill` drops its scope and searches the open dialog when there is one. That is why the search form here no longer needs `Cut.Find("form")`. I'll probably keep `Row` as a way to wait for a row, and give it an optional second string so customer tests can pick a row by two texts.

Rows now come only from `tbody tr`. I'll set BootstrapBlazor's table render mode to `Table` in the setup so the markup matches across screen sizes. Every call site that passes a row or dialog scope has to move to the new helpers, in this file and in the out-record tests. The tests themselves should still show that search, batch delete, per-row delete, edit, details and import behave as before. I also need to check that `Dialog` is null-safe when no modal is open, since `Fill` falls back to the page in that case.